After the quantity of a product is changed on the cart page, its tile in the personalized flyers feed shows the right count. But the tile's stepper then acts on the wrong cart entry or starts from a stale count. The stepper should keep changing that same entry from the count the user sees.

Right now, when the personalized flyers are rebuilt, each product gets a fresh OffersViewProductViewModel made from the server result, with IsInCart coming from the server. That fresh model carries no InsertionIndex and no quantity that the app knew. The app recorded both when it added the item itself, or when the cart page reported a change, and keeps them in _cartCache.OffersViewProducts. Since the rebuilt tile loses them, tapping plus afterwards probably targets the wrong entry or counts from the wrong base.

My fix is to index the cached products that have an InsertionIndex by Sku, taking the first per Sku. When a rebuilt tile is in the cart, I copy over that entry's InsertionIndex and its IncrementalInputModel.Quantity. I only do this when the server says IsInCart, so items removed elsewhere don't inherit stale data. The cache may be null, so I fall back to an empty set. A test should add Cheddar from the feed and raise it to 2 on the cart page. Then it taps plus on the feed tile and checks that the feed shows 3 and that the cart has a single entry with quantity 3.